The in-game scene comes up with no object pools: the pool manager builds nothing when it wakes, so blocks, tiles and effects cannot be spawned and a level cannot be played. The block, tile and effect pools should exist as soon as the manager starts, with tile prefabs kept in their own pool apart from blocks.

Today `Awake` is empty, so `CreateBlockPool` and `CreateEffectPool` never run and `PoolManager.Pools` holds nothing for the factories to spawn from. I will call both from `Awake`. Order matters: `CreateBlockPool` stores its pool in the `effectPool` field, and `CreateEffectPool` overwrites that field. So the block pool goes first. It stays registered under `GameDefine.BLOCK_POOL_NAME`, and the field ends up pointing at the effect pool.

Inside `CreateBlockPool`, every spec prefab currently goes into the block pool. Tile prefabs such as the ice cover are probably spawned by the tile factory from a pool of their own. So I pick the pool per prefab: a prefab that has a `Tile` component goes to a separate tile pool parented under the manager, and everything else goes to the block pool. Checking the component is simpler than keeping a list of tile codes.

One thing still needs a look. The scene builder calls `AddComponent` and only then sets `_blockSpecDB` and `_effectDB`, so `Awake` may run before those databases are assigned. A test should load the in-game scene and check three things: a general block spawns from the block pool, a `Tile` prefab spawns only from the tile pool, and effects spawn from the effect pool.